The test suite has grown redundant tests and copies of the same small database helpers spread across several test classes. I want the overlapping tests dropped and the duplicated helpers consolidated, so the suite is quicker to read and maintain without losing the behaviour it actually checks.

In this class, `Server_APagedRequestGetsThePageBlock` takes the `Gate` lock and builds an `EIInfo` request whose `page_now` column is 3. It calls `smdf23_inq` and checks:
- the flag is 0 and `blk_count` is 2,
- the PAGE block reports `page` and `page_count` as "3",
- the first block has zero rows and an empty `page`.

It then calls `smdf21_inq` with a plain `order_no_erp` request and expects a single block. The paging tests that follow, starting with `Paging_SMDF23_SMDF30_F2_ShowPageOneOfOne`, probably cover the same paging path through the real screens. That makes this server-level test likely redundant, so I'll remove it rather than keep two places to update. Before deleting it, I still need to confirm that the page-block shape and the single-block reply for an unpaged request are asserted somewhere else.

The same tidy-up goes beyond this file. Other test classes each define their own `Exec` and `Q` helpers over `ControlClass.s_getDBPath`. Their `Q(...)` calls move to the shared `Scalar(...)` helper, and the per-class copies go. A couple of other overlapping tests are dropped too. Afterwards the whole suite should build and pass unchanged, since this is a test-only change.